The settings window has two gaps. On the graphics tab, picking a screen resolution such as 1600x900@60 and pressing "Применить" (Apply) should actually change the screen size, together with the quality level. Today nothing checks that. Also, opening "Настройки" (Settings) from the in-scene menu after loading a level should bring the window up on the common tab, with that tab's button shown as the active one. It may land on another tab or leave the tab state inconsistent, and players then see the wrong page first.

The existing settings test walks through the tabs. It picks "Низкое" on the graphics tab's 1_QualityPanel, picks "Cam B" on the video tab, presses "Применить", and then asserts the depth scale, the quality level and the camera fields on EVAugmentReality. The graphics tab also has a 0_ResolutionPanel, but the test never touches it. So if resolution is dropped on apply, or applied with the wrong width or height, no test notices. I want to choose "1600x900@60" in that flow and then assert the quality level, Screen.width and Screen.height together as one array, so a failure shows all three values at once. The refresh rate is part of the choice string, but I am leaving it out of the assertion and only checking the size.

The second need concerns how the window opens when a level is running. The current tests probably open settings from the start screen only. The in-scene route, GUI/RootPanel/Menu followed by "Настройки", may go through different code. That code could restore whichever tab was open last, or skip the step that marks the active tab. I still need to read that path to see what it does.

The new test starts the game, loads L0706 through SceneLoaderGui, and waits a few frames so the scene GUI exists. It then clicks the menu and the settings entry. It should pin three things. SettingsPanel is visible. commonSettingsContent is the active content. The 0_CommonSettingsButton collider is disabled, which is how the current tab marks itself as unclickable. Checking the button as well as the content catches the case where the right page shows but the tab buttons are out of sync with it.